Our UI tests cannot yet check what the report preview actually shows, and opening a form from the main window's menu takes two separate steps every time. The new Buton Yönetimi and database-settings tests need both, so they can assert preview rows and work through the menu flow briefly.

The shared test helper class already gives tests Tikla to fire a handler by name and Al to fetch a private field from a form. The new tests open forms like VeriTabaniFrm and GuvenlikNoktasiFrm by clicking a menu item on AnaFrm and then taking the field that holds the form. Writing Tikla followed by Al in every test is noise, so I'll add a generic Menu helper that clicks and then returns the typed field. The list-report tests also need to see what the preview renders. The preview form, reached through the OnIzleme_Frm field, has a CROnizleme control that holds a single DataGridView.

For the preview helper, I'll join each row's cells with "|" after Convert.ToString. That way a null cell becomes an empty string, and a whole row can be compared as one string, the same way the new tests already compare database query rows. The Single() call should fail loudly if the preview ever holds zero grids or more than one. The row cast assumes AllowUserToAddRows doesn't add a blank new-row, which I probably still need to check. Tests should then pin down the exact rows each list report shows.